The profile block at the top of the mailbox sidebar, showing the account picture and names, carries a small copy button that puts the address on the clipboard. It adds clutter and a clipboard dependency that this header does not need. The header should show only the picture and the names, with the names taking the remaining width, and there should be no copy control.

In `MailboxSidebar`, the per-account profile `Grid` has three columns: an Auto column for `MailRail.AccountPicture`, a star column for the names `StackPanel`, and a trailing Auto column. That last column holds a `PlainButton` showing `ObdevelIcon.Copy`. Its click handler builds a `DataPackage` with `one.Email` and calls `Clipboard.SetContent`. It also sets a "Copy Address" tooltip and automation name. That button is the only thing in this file that uses `Windows.ApplicationModel.DataTransfer`, so removing it lets the using go too.

I'll remove the button and its handler and drop the third `ColumnDefinition`. Leaving an empty Auto column would be harmless, but it is dead layout. Without it, the star column holds the names and runs to the edge of the grid, and the picture and names keep columns 0 and 1. Something outside this file may look up the "Copy Address" automation name, such as UI automation or a test, so that needs a check. The workspace tabs are being cut back at the same time and also lose their DataTransfer import, but that is separate work. A test should confirm the profile grid now has two columns and that no "Copy Address" element exists in the sidebar header.